Several local variable names in the entity classes mislead readers. A format string used for full date-and-time values is named as if it were an effective-end-date, no-time format. Loop variables have names like "eaa" or "newEmail" that don't describe what they hold. Rename them to say what they are, with no change in behaviour.

In this save-values method, the local format string is "yyyy-MM-dd HH:mm:ss". It formats handedInDate into values[2] and ExtendedDueDate into values[4]. Its name, effectiveEndDateNoTimeFormat, claims it is a date-only format for an effective end date. It is really 24-hour date-and-time, and neither field is an effective end date. The comment above it already says a date-only value is written with a midnight time. I'll rename it dateTimeFormat and leave the format text, the null branches and the array layout alone. Making the value date-only would change what reaches the database, and that is not the goal.

The same clean-up applies elsewhere. The PupilPremiumDetail loop variable "eaa" becomes "detail". The EMail collection's "newEmail" becomes "email" in the validation, UndoChanges and ClearChangeFlags loops, since those addresses aren't necessarily new. These are pure renames. Existing tests that compare the saved values and XML output should pass unchanged, and no new test is needed.